The domain model's usage function, room type and detailed function enumerations now use new member names. The building simulation export's mapping from a project's organisation data and room types to the engine report's numeric codes still uses the old names, so it no longer builds against the domain model. The export should compile again, with each current member resolving to the intended report code: 1 to 15 for usage functions and 1 to 13 for room types. The codes the engine receives must stay stable, because the engine and its reports depend on them.

Today this class turns organisation data into the engine's usage function number through a switch on UsageFunction. Some branches look further: the health care branch checks DetailedHealthCareFunction and picks 6 or 5, assembly picks 3 or 4 from DetailedAssemblyFunction, sports picks 12 or 11 from DetailedSportsFunction, and temporary accommodation picks 9 or 10 from DetailedTemporaryAccommodationFunction. GetRoomType does the same for rooms and maps RoomType members to report numbers, some of which are shared. Every switch ends in a default that throws ArgumentOutOfRangeException, so an unmapped value fails loudly instead of being sent as a wrong code.

The cause is simple. The enumerations have new member names, so cases like UsageFunction.ResidentialFunction, RoomType.HabitableSpace or DetailedTemporaryAccommodationFunction.InTemporaryAccommodationBuilding no longer refer to anything. I keep the structure of each switch and all the numbers. I only replace each case label with the member that now stands for that code: Residence and ResidenceGroup give 1, Office gives 2, Education gives 7, Health gives 6 or 5, Morgues gives 15, Industry gives 8, Assembly gives 3 or 4, Sports gives 12 or 11, TemporaryAccommodation gives 9 or 10, Retail gives 13 and Lodging gives 14. For rooms, Occupying and All give 1, Industry and EventLocation give 2, Medical and Accommodation give 3, and the rest map one to one as before. The detailed branches now test DetailedHealthCareFunction.Accommodation and DetailedSportsFunction.Accommodation. Temporary accommodation now switches on Cell and ProttotypeCell. That spelling is unclear, but I must use the member exactly as the enumeration declares it. The doc comment on GetRoomType gives Bathroom and ToiletCompartment as its example of a shared number, so I rewrite it to name Medical and Accommodation.

I could rebuild the mapping from a lookup table, or cast the enum values to ints. I reject both. A table would hide the detailed-function branches in a second structure. Casting would tie the report codes to enum ordinal values, which this code has never relied on. Keeping the explicit switches keeps the default throw, and that is the safety net if the enumerations gain members later.

There are edge cases. Some old pairings now land on names whose meaning I cannot confirm from this class alone, for example the code 15 case and the two temporary accommodation cells. I still need to check the pairings against the domain model and with whoever owns the engine's code table. Each number must still describe what the engine expects. A name that merely compiles is not enough. In the assembly switch, the default stays as is, so a detailed assembly value outside the four listed for 3 and the one for 4 still throws. The old `using Room = ...ProjectModel.Room` alias goes away here and in the sibling export file. It is probably unused now, or it clashes with a Room type now reachable through the other namespaces, so I need to confirm that the compiler resolves Room to the intended type.

Other code probably still uses the old names too: other exporters, UI labels, resources, and any persisted projects that store enum names as strings. Those need a search across the solution, and serialized data may need a migration check. That work is outside this file.

A test should pin down every member of UsageFunction and RoomType to its report number, covering each detailed-function branch on both sides of its condition. It should also check that unmapped detailed values reach the ArgumentOutOfRangeException. That way a later rename or reorder cannot quietly change what the engine receives.